Under Mono, the TOTAL row in the production exception report grids stays empty. The code writes the label and column sums into the grid's last line, which is the new-entry row, and Mono's DataGridView does not keep values there. Totals should show on every platform.

Right now both report routines treat dg1's last row as the totals row. Each row-wise loop runs j from 0 to dg1.RowCount - 1, so it also walks the empty new-entry line. The totals are then written into dg1.Rows(dg1.Rows.Count - 1). On Windows that seems to work, but Mono's grid drops values set in its new-row line, so the TOTAL label and sums never appear. Rather than fight the grid, I give the totals a real row by adding one to the bound table ds1.Tables("cha") before picking the row. The new-entry line then sits after it, so the totals go to Count - 2.

Both row-wise loops also stop at RowCount - 2 so they skip the new-entry line. They run before the extra row exists, so they cover only the data rows. The same pattern recurs in sibling report forms, and I am applying the same edit there. A test should load a report and check two things. The second-to-last row should hold "TOTAL" and the column sums. The last row should stay the empty new-entry line.